The test class for MassSHARD repeats the same stderr-capturing boilerplate in three helpers. Each one saves Console.Error, installs a StringWriter, restores the old writer in a finally block and reads the text back. Start, Parse and Tokens all do this by hand, and Start also juggles stdout alongside it. The repetition makes the helpers harder to read and easy to get subtly wrong when someone adds another. I want the capture written once and shared. Every existing test should still see exactly the same stdout and stderr text as before.

Three test helpers capture stderr in the same way. Start runs the program's entry point in a fresh temp folder with Demo.mass and captures both stdout and stderr. Parse runs ShardlingParser.sys on a string. Tokens drives ShardlingLexer.NextToken until EOF and collects the non-hidden tokens. Each builds a StringWriter, swaps Console.Error and restores it in a finally. Parse assigns its out parameter inside that finally, after a return in the try. That is legal but awkward to follow.

I'll pull the pattern into one private static helper that takes an Action, runs it with Console.Error redirected, restores the old writer in a finally, and returns the captured text. Parse then sets a local Model_System from inside the lambda and returns it. Tokens fills its list inside the lambda. Start keeps its own stdout swap and current-directory handling, because only it needs those. It calls the helper around the EntryPoint.Invoke. I could generalise the helper to capture stdout too, but only Start needs stdout, so a narrower helper keeps Parse and Tokens simpler.

There is one behavioural difference to think through. Before, if the invoked code threw, stderr had still been assigned in Parse and Tokens, and Start read its writers after the finally. With the helper, an exception escapes before the return, so the out parameter is never set. That only matters when the call throws, and then the caller never sees the out value anyway, so the compiler's definite-assignment rules are satisfied. Restoration order in Start changes a little: stderr is restored inside the helper before stdout and the directory are restored in Start's finally. That is harmless. Console.Error is still put back even when Invoke throws, so later tests don't write into a dead buffer.

The lexer is changing alongside this. The GrammarFileName override goes away, and the one-character literal path now looks its type up from Text instead of the raw char. That path should give the same type for '<', '>', ';', '{', '}' and ':', so the Tokens-based tests should still pin down the token names and texts. The existing Start, Parse and Tokens tests are the real check. They should pass unchanged, with identical stdout, stderr and token lists, including the cases where the lexer or parser reports errors to stderr. I'll also confirm nothing else in the test project relied on the removed inline capture.